After a scale has been set on the text display, calling ResetScale clears the scale flag and factor, but scene text keeps being drawn at the old size until something else forces a refresh. Resetting should immediately size scene text as it is with no scale set, the same as a scale of one.

Today ResetScale sets hasScale to false and puts scaleFactor back to (1, 1), and then returns. The sizing that scene text actually uses, which a test reads back through the pureScale field, is probably derived in RecalculateRenderTransform. Nothing triggers that recalculation here, so the stale value from the previous SetScale stays in place. I could recompute pureScale directly inside ResetScale, but that would duplicate whatever logic the transform recalculation already holds. The simpler and consistent fix is to call RecalculateRenderTransform at the end of ResetScale, after the flag and factor are updated. I still need to confirm that SetScale follows the same pattern.

For the test, I'll extend the existing scene-text test rather than write a new one. It already captures pureScale after SetScale(1, 1) and after a scale of 1.001. If I call ResetScale right after the 1.001 case, the old value is still stale, so the test exercises the real failure. I can then read pureScale and assert it equals the value from a scale of one. The kept scale gets restored afterward, as it is today.